The annual return report does not add up when it is generated with a filter. Most figures already honour the current selection passed in as WhereString, but a few still sum every record for the dealer, year and return. These are the sale-and-purchase turnover tax and the special tax in table 104, the inter-state VAT and non-VAT sales in Annexure III (table 114), and the special tax line in table 118. Every figure in the report, and every total built from those figures, should reflect the same selection, so the filed return is internally consistent.

Right now this report fills the Word tables cell by cell. Nearly every query appends WhereString after the fixed nCodeNo, nFinYear, nPeriod and nReturnID conditions. ObCompTax.TotalTaxTurnSaleWithIn and TotalCompTax, and local helpers like GrossVATSaleTOTAL, take it as an argument. A handful of calls take no filter at all: ObCompTax.TotalTaxSP() in table 104 row 5 and table 118 row 9, ObCompTax.TotalTaxTurnPurchase(Program.nPeriod) in table 104 row 6, and ObPurchSale.SaleInterStateGVATGoods() and SaleInterStateNonVATGoods() in table 114 row 4. Those values probably cover the whole return and not the selected subset.

Because the layout reads cells back with GetSum, the mismatch spreads. Table 104 row 9 sums rows 5 to 6 plus row 8, so an unfiltered row 5 or 6 inflates it. Table 114 row 5 is row 3 minus row 4 in each column. That subtracts an unfiltered inter-state figure from a filtered gross figure, which can give a wrong or even negative net. Table 118 row 11 sums rows 3 to 10 and picks up the unfiltered special tax. So the cause is not in the arithmetic. A few producer methods simply never receive the filter.

The fix is to pass WhereString explicitly into those methods, the same way TotalCompTax(period, WhereString) and TotalTaxTurnSaleWithIn already take it. I could instead keep the parameterless signatures and have the helpers read the filter from some shared state. But the rest of the code base passes the filter as an argument nearly everywhere. A hidden global would also make it easy for one caller to forget to reset it. I also don't want to keep the old parameterless overloads around, because any caller left on them would quietly go back to unfiltered totals. Changing the signatures makes the compiler point out every call site.

That means TotalTaxSP, TotalTaxTurnPurchase, SaleInterStateGVATGoods and SaleInterStateNonVATGoods need a WhereString parameter, and their queries need to append it the way the neighbouring queries do. The same change has to reach every other caller. In a sibling report, TotalTaxTransferRight also needs the filter. A Part 9 query there filters by nOfficeID instead of WhereString and should use WhereString like its neighbours. The PurchSale-based helpers also call SalesAgTaxIncUnGRegVAT, SalesAgTaxIncRegVAT, SalePrincipalGAC, PurchaseUnRegisteredVAT and others without a filter, and those need the same treatment. The bodies of these methods still need a look, to check that each builds a WHERE clause that WhereString can be appended to.

On edge cases: when WhereString is empty, appending it adds nothing. The unfiltered report should then produce the same numbers as before, and I want that to stay true. WhereString is concatenated raw after the other conditions, so each helper has to place it inside its WHERE clause and not after a GROUP BY or similar. The replaced nOfficeID condition is probably what WhereString carries in the office case, but I should confirm that before dropping it, so office-level reports don't lose their restriction. Cells built with ClsCommon.val still handle a null or empty query result the same way.

A test should run the report twice against data spread across more than one selection. With an empty filter, every cell should match the current output. With a filter selecting a subset, table 104 rows 5, 6 and 9, table 114 rows 4 and 5 in both columns, and table 118 rows 9 and 11 should equal totals computed directly over that subset. Table 114 row 5 should never fall below zero when the underlying data is consistent.